The test scripts that drive the game keep repeating the same input sequences. These are the steps that open the free gift and take its coins, and the longer run from there to the dog race screen. Each test class has its own copy: a private constant in one class and literal strings pasted into individual tests in others. When the flow changes, for example a wait length or a button name, every copy has to be found and fixed by hand, and they drift apart. The gift step and the race-screen setup should each be written once and shared by all test classes.

Right now the tests in this class reach the race screen through a private constant, RaceScreen. It is FirstGameOver followed by the gift taps, a second game over, and the tap on dogsnotificationbutton. Two other tests inline the gift sequence "tap giftnotificationbutton; wait 2; tap buyButton; wait 6" with no trailing separator. OfferTests has its own private Gift constant. ShopAndSettingsTests spells the whole race-screen prefix out inline. That makes three or four copies of the same script, and they differ slightly in their trailing "; ".

I'll put both sequences on GameRun as public constants, next to FirstGameOver, which already fills this role. Gift ends with "; " so it concatenates cleanly. RaceScreen is built as FirstGameOver + Gift + the rest, so the gift steps live in one place. Then this class drops its private constant and uses GameRun.Gift and GameRun.RaceScreen. I'm choosing this over a shared helper method because the scripts are plain string prefixes and the existing FirstGameOver pattern is a const. Consts keep composition trivial.

One edge case is the trailing separator. The inline copies here end at "wait 6" with no semicolon, and the shared Gift ends with "; ". In these two tests Gift sits at the end of a Launch script, so the extra "; " should be harmless if the script parser tolerates an empty trailing command. FirstGameOver already ends that way, which suggests it does, but I should confirm. RaceScreen depends on seed 3 for its coin count, so the doc comment should say so. The other test classes need the same switch. In OfferTests the race test's own tap on dogsnotificationbutton folds into the prefix, since RaceScreen already includes it. The existing assertions, such as the "42", "229", "129" coin readings and the shaking buyButton positions, are the check that the shared scripts reproduce the old behaviour exactly.